The helpers have no way to step a MAC address on to the next one, but code that hands out addresses needs one. We want a single routine that adds one to an address, carries between bytes, and clearly signals when no addresses are left.

This helper class already works on MAC-style byte arrays. CalcCRC32, for example, takes a byte array by ref and reads its first six bytes. Nothing here increments an address, so any caller would have to write its own carry logic. I'll add a method that takes the array by ref and works from the last element, p_MacAddr[5] for a six-byte address. It increments each byte and stops at the first one that doesn't wrap to zero. If every byte wraps, the address was the last one, and the method sets the reference to null. That gives callers a clear "range exhausted" signal without a separate return flag.

I'll loop over the bytes instead of converting to a ulong. That avoids fixing the byte order and the length, and the loop uses p_MacAddr.Length. Edge cases: an empty array also ends up null, and a null array throws. The bytes change in place, so anything else holding the same array sees the new value. Tests should cover a plain increment (…FE to …FF), a carry across bytes (…00-FF to …01-00), and an all-FF address turning into null. Callers still need a look to make sure they handle null.